The entity type in DrateVio.Virtual.Types that maps document event records has no way to read or write the event's situation. The table now has an integer `situacaoevento` column, and code that processes or reports these events needs to know each event's status. That status should be exposed as an optional value, with change notification like the other fields.

The class maps its columns through properties tagged with AtributoCampo: CnpjCpfCodigoEmissorDocumento as varchar, and CodigoUsuario as a nullable int. Each setter calls OnPropertyChanging with the old and new values, stores the value, and then calls OnPropertyChanged. Nothing maps `situacaoevento`, so the situation of an event cannot be loaded or saved through this type. The plan is a private int? field and a SituacaoEvento property that follows the CodigoUsuario pattern exactly: NomeCampo "situacaoevento", TipoSql "int4", DbType.Int32, Obrigatorio false, no ValorPadrao.

I keep it a plain int? rather than an enum like AmbienteEmissao, because the set of situation codes is probably not settled yet. Nullable matters because existing rows probably have no value. The column still needs to exist in the database, and whatever reads or sets the situation lives in other files and needs a look. A test should round-trip null and non-null values and check that both change notifications fire with the property name "SituacaoEvento".